An item point's respawn timer never starts if the item is picked up (by us or another player) before it has spawned locally. The point then never asks for the item again. The timer should start on every pickup so the item reliably comes back after the respawn time.

In PickupItemPoint, the pickup handler sets itemDestroyedAtTime only inside the check that itemGameObject is not null. This is true in both branches, whether passedItemIsPickedUp is true or not. Sometimes another peer picks the item up before the local point has spawned its object. In that case nothing is destroyed and the timestamp is never refreshed. The respawn logic probably keys off itemDestroyedAtTime, so the point keeps a stale value, or none. It never asks for the item's type again. The fix is to move the assignment out of the null check in both branches. The destroy stays conditional, and the timer starts on every pickup. Weapon notification through WeaponManager stays as it is.

I considered spawning a placeholder so the destroy path always runs. That is heavier and changes what the player sees. A test should have another peer request the pickup before deployment. It should check that no SetItemType appears shortly after. Then, after the respawn time has passed near the point, it should check that SetItemType is requested again.